The header drag-and-drop code is hard to read and review because a dragged or hovered layout item's properties are reached through opaque short names, such as bbe, bau, bbh, bap, baq, bav and cnc(). The same loop sometimes uses readable names like ItemType and GetBounds() for a different item. This touches the drop checks for the header row and the group-by box, the marker placement, and the column-set and group lookups. We want every layout item property used here, and in the code around it, to read by its meaning. Grid behaviour must stay exactly as it is today.

The drag-over code for headers does two things. It decides whether the dragged item (wt.ajq) may be dropped on a header row or into the group-by box. It then computes a marker rectangle and a target index (wt.ajo). It reads the dragged item through bbe for its kind, bau for its column, bbh for its column set, bap for its group, baq for whether it scrolls, bav for its bounds and cnc() for its rectangle. Inside the same loops, the hovered cell is read partly through ItemType, GetBounds() and Column, and partly through baq, bbh and bap. So one expression can compare a value reached by an opaque name with one reached by a readable name. A reader has to work out by context that bbe and ItemType mean the same kind of thing.

Nothing here is functionally broken. The need is legibility. The rules are already subtle, and the comments explain them at length. A column below this.bw() is accepted only while it is hidden. Reordering by index happens only in UseColumns mode. A group header is skipped when the target is its own Index or Index + 1. These rules are hard to check when the operands carry no meaning. I will name the members for what they hold: ItemType, Column, ColumnSet, Group, Scrollable, Bounds and GetBounds(). The names Pressed, Hot and TopMargin cover the pressed, hot and top-margin state used elsewhere.

I could keep the short names and add comments, or add descriptive locals at the top of each branch. Both leave the odd member names in every other caller, and comments drift. Renaming the members fixes every caller at once. It also removes the mixed style in the hovered-cell loops. Where the readable name is probably already in use, as with ItemType, Column and GetBounds(), I will converge on that name instead of coining another.

This must be a pure rename with no change in behaviour. The group-by header check still guards against a null Column before it reads Column.Table. The column-header branch still reads Column.Position without a guard, exactly as before. The info item with a null group must still match the lastGroup == null case. The test of Group.Index == -1 keeps its place in the condition. I also need to check that Bounds.Height gives the same value the old bav did, and that GetBounds() on the dragged item matches what cnc() returned. If either differs, the markers move. I will not touch wt.ajo, wt.ajp, azx, azw or bw() here. They belong to other types, and renaming them is a separate job.

The rename has to reach every other caller of these members. The resize start uses the column set's width. The drag start reads AllowDrag and AllowRemove and raises the dragging events. The drag-image painter clears the pressed and hot flags, restores only the pressed flag, and still leaves the hot flag false afterwards. The header click on mouse-up and the selector press also need it, as do the group-by box painting, the connector drawing (its top margin) and DrawRow. The two public lookups near the end must still return the column set or group, and null for any other item type. I still need to check the LayoutItem declarations themselves and any remaining files for leftover uses.

The compiler is the first check, because any missed reference fails to build. After that, tests should pin down current behaviour. Dragging a column header over a row of another table is rejected. Hidden and visible columns below bw() are treated differently. UseColumns mode gives the expected ajo on each half of a header, in both directions of RightToLeft. Column-set drops use the set's Position. Group-by box drops give Index or Index + 1, and the no-op targets draw no arrows.